The OCR pipeline leaks native memory. Intermediate OpenCV Mats such as clones, crops, scaled and padded images, debug copies and column views are never disposed, and neither are the ONNX tensor values. Memory grows with every document processed. Every temporary should be released once it is no longer needed, with no change to detection or recognition results.

In the detector, the debug path clones the input into copyImage and never frees the clone. The preprocessing step allocates paddedImage and may create a resized scaledImage, and neither is released. These Mats wrap unmanaged buffers, so waiting for the GC lets native memory pile up across calls. I'll declare the debug copy and the padded image with `using`. scaledImage needs care: when no resize is needed it is probably the caller's own image. So I dispose it only when it is not the same reference as image, and I do that right after CopyMakeBorder.

The same leak pattern shows up elsewhere. Rect sub-Mats get cloned without the view being disposed, padding helpers drop their intermediate Mats, OrtValues are never disposed, and Col views inside loops are never freed. All of these need the same treatment. Returned Mats and crops kept in batches must stay alive until they are consumed. A test should run detection repeatedly and check that results are unchanged and the caller's input Mat is still usable afterward.